Each new ControlFlagView creates its own bold Font for the title label and never disposes it. Views that are created and thrown away often leave GDI font handles behind. Every view should share one bold title font instead of leaking one per instance.

Right now the ControlFlagView constructor sets labelTitle.Font to a new Font built from the control's Font with FontStyle.Bold. Nothing disposes that Font. A label does not own a font it is given, so each view holds one GDI font handle until the finalizer runs. Many views are probably created and dropped, for example as the test run opens and disposes windows repeatedly, so these handles pile up. One fix is to dispose the font in Dispose(bool). A simpler one is a single static readonly bold Font that lasts for the program's life. It costs one handle in total, and since no view owns it, no view can dispose it out from under another.

The static has to derive from SystemFonts.DefaultFont, because an instance's Font is not available in a static initializer. That may differ from an inherited parent font, so the title probably changes only if a parent sets a custom font, which still needs a look. Nothing may dispose this shared font. A check could build and dispose many views and confirm that their titles all reference the same bold Font.